On the LED control page, the wizard checkbox records the opposite of its state. Checking it marks the LED wizard as off, and unchecking it marks it as on. Any logic that reads this state sees the reverse of what the user chose. The recorded state should match the checkbox.

In ckb_Wizard_Checked, when IsOnLEDControlPage is true, the handler sets IsLEDWizardCheck to false. It then clears LockLEDCotrol, reads TmpLEDAlpha from the brightness registry entry, and loops zones 1 through 5. ckb_Wizard_Unchecked does the reverse and sets IsLEDWizardCheck to true before its own zone loop. The flag is simply inverted in both handlers. Nothing else in them looks wrong, so the fix is to swap the two assignments and leave the registry reads, lock handling and zone loops alone.

I could instead invert the readers of IsLEDWizardCheck. That would keep a name that says the opposite of its value, and I would have to find every consumer. Any code that compensated for the old inversion still needs a look, because it would now break. The same inverted pair appears in another class's checked and unchecked handlers, so I need to fix it there too. A test should check or uncheck the wizard while on the LED page and assert that IsLEDWizardCheck ends up true or false accordingly. It should also confirm the flag does not change when IsOnLEDControlPage is false.